When a circuit is saved and reloaded, any names given to elements are lost. Expressions can refer to elements by name, so a reloaded circuit no longer resolves those references. Element names should survive a round trip through the circuit text. That includes names with spaces or other awkward characters. Reading the text back and dumping it again should give identical output. Older circuit files with no names should still load exactly as before.

Right now DumpCircuit writes the settings line, the scope line, and then one line per element from e.dump(). Nothing about e.Name is written. ReadDump builds each element from its line with ElementFactory.Create and never sets a name. I don't want to change every element's dump format to carry a name, because each element type parses its own fields and there are many of them. Instead, after any element with a non-empty Name, I'll emit a separate "% " line holding the name, run through Uri.EscapeDataString. The escaping keeps spaces, newlines and percent signs from breaking the line-based format, and UnescapeDataString reverses it on read. Unnamed elements produce no extra line, so old files and their output stay the same.

On read, I'll track the last element created. A "% " line assigns its unescaped contents to that element and is then skipped, so it never reaches ElementFactory. If creation throws, or returns null, the last element becomes null. A following name line then does nothing instead of landing on the previous element. A stray name line before any element is ignored the same way. This check has to come before the factory call and after the blank-line skip. A test should load a template, name an element "R 1", dump it, and read it back. It should then assert that the name is restored and that a second dump matches the first.